The data-access layer names parameter types with a mix of vocabularies (NUMBER, LONG, Integer, Ascii, GUID, and others), and they are being unified under a single SQL Server–style set. In this file, the alarm queries for a task and for a workflow, and the job count for a work item, still bind their ids with the old names. They should use the unified names so the project reads consistently, with no change in what the queries return.

Right now the file binds three ids through AddParameter on the data provider, each with size 0. The task alarm query binds @idTask as EDataType.NUMBER, the workflow-level alarm query (the one with "idTask IS NULL") binds @idWorkflow as NUMBER, and the job count binds @idWorkitem as EDataType.LONG before converting the scalar result with Convert.ToInt64. The wider effort moves every call site to one naming scheme, so this file has to follow. I map NUMBER to Int, because iTaskId and iProcDefId are probably plain ints. I map LONG to BigInt, because the work item id is handled as a 64-bit value. Sizes, parameter names and query text stay exactly as they are.

I could keep the old names as aliases, but then two vocabularies would live side by side, which is what this work is meant to end. I still need to check one thing: another data-access file binds @idWorkItem as Int with size 8, so I should compare that with the BigInt here against the actual column type. Tests should confirm that the task and workflow alarm queries still return the same ALARM rows. They should also confirm that the job count returns 0 for a work item with no JOB rows and the right count otherwise.